The two routines that scan ECG recordings block by block use misleading variable names. In the first, the five digits read at header offset 19 live in a variable called "last ECG block", and each block's ID is read into "first ECG block". In the second, the same expected ID is held in a variable named `samplerate`, while the real sample rate sits in `samplerate20Bytes`. Anyone reading or fixing these routines can easily confuse the expected ID, the current block's ID and the sample rate. Please rename them so each name says what the value is. Behaviour must not change.

In the first routine, `samplerate` already holds the parsed sample rate. The block ID check uses two misnamed variables. `lastECGBlock` is set from the five ASCII digits at offset 19. It is the ID every block must equal, but the name suggests a position. `firstECGBlock` is reread from bytes 504 and 505 of each 512-byte block and compared against it. The name "first" only fits the very first read, and the loop reuses it for every block. When the two differ, `length` is set to `i * 512` and `found` becomes false. The logic is fine; the names point the wrong way.

The second routine is worse. The method-scope `samplerate` gets the offset-19 value, masked with `0xffff`, and is compared to each block's ID. The real rate is parsed into a local `samplerate20Bytes` and used in `bytesRequired = (minutes * 60L * 512 * 8 * samplerate20Bytes) / 1000`. So a reader who sees `samplerate != lastECGBlock` gets a badly wrong idea of what the check does. `lastECGBlock` here again means the current block's ID.

I will use the same vocabulary in both routines. `blockId` is the expected ID from the header, and `currentBlockId` is the ID read from the block under inspection. In the second routine the parsed rate can then simply be called `samplerate`. I considered a more descriptive name such as `expectedBlockId`. But the header comment right above the parse already explains that this value is the one every block must match. `blockId` next to `currentBlockId` reads clearly enough, and it keeps the two routines parallel.

One scoping detail matters. In the second routine, `samplerate` is currently declared at method level. C# rejects a local in a nested block with the same name as one in an enclosing scope. So the method-level `samplerate` must go away, with `blockId` taking its place, before the inner local can be called `samplerate`. I still need to check the rest of that method for any later use of the outer `samplerate`, outside the block where the rate is parsed. If there is one, it would either stop compiling or need to become `blockId`. In the first routine, the `65536 - 1` assignment just before the parse moves to the new name unchanged. I am deliberately not touching behaviour here.

This is a pure rename, so every existing comparison, mask and arithmetic expression must keep its meaning. A test should run both routines on a recording whose block IDs match the header for a while and then differ. The truncation point and returned length must stay exactly as before. A test should also confirm that `bytesRequired` for a given minute count and rate matches the commented example. That example is 10 minutes at 250, giving 614,400 bytes. This checks that the rate, not the block ID, feeds that calculation.